The UI element base class has a new API for activation flags, layout assignment and child lists. This page's root element, and the other generated page elements, still use the old members. They no longer build and need to be moved onto the current API. Their behaviour must stay the same.

Today UC sets this.active = true, assigns this.layout = new EJ() directly, and attaches levelSuccessPanel through this.IH().A(...). The base element now probably exposes an enabled flag in place of active. Layout is probably set through a VJ overload that takes the layout. The child collection is probably reached through the parameterless VJ(). I still need to check the base class to confirm those meanings before relying on them. The fix here is a plain rename: enabled = true, VJ(new EJ()), and VJ().A(this.levelSuccessPanel). I am not adding a compatibility shim with the old names on the base class, because that would leave two ways to do the same thing.

Order matters and must stay as it is. The layout is set first, then the panel is built with UC(screenSize), and only then is it attached. id, name, clipChildren, color and bounds are untouched. The same substitution applies to every sibling element, including ones that build OI panels inline, such as CreateInfoPanel. A test should check that this page still ends up enabled, with an EJ layout and levelSuccessPanel as its child.